The SQL value strings that the archive DTOs build in GetValues come out wrong when the process runs under certain regional settings. The dates then do not match the 'yyyy-MM-dd HH:mm:ss' literal the database expects. Date output should be the same on every machine, whatever its locale.

GetValues formats Bookdatetime and Businessdate with the pattern "yyyy-MM-dd HH:mm:ss" but passes no format provider, so the current thread culture applies. In .NET the ':' in a custom pattern is the culture's time separator, not a literal colon. The year also follows the culture's calendar, so a machine set to a non-Gregorian calendar writes a different year. In those cases the quoted literal no longer has the shape the database expects, and the insert can fail or store the wrong date.

I will pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the existing pattern and output on a Gregorian machine with ':' as its time separator, and it fixes the bad output without touching the caller's thread culture. The same unguarded pattern appears in the other DTO GetValues methods, including nullable dates such as Enddatetime and Businessdate.Value, so I will change those too. Whether the plain ToString calls on the balance values need the same treatment still needs a look. A test should set CurrentCulture to a culture with a different calendar or time separator and check that a known date renders as '2020-01-31 08:05:00'.